Bulk-loading article–taxon links treats each row as a plain single insert instead of a bulk insert, so it does not behave as bulk loading should. The per-row save loop that follows also starts each row with no old record at all. Both paths should process every row correctly.

In the bulk path, each ArtTaxonsDb row goes to DbUtils.SqlWrite with DbMessage.DB_INSERT. The comment above that call says the intent is an insert-only attempt with no prior search, and that an existing link should surface as an error in that record's TableSync rather than becoming an update. DB_INSERT is the same message the regular per-row path uses as its default, so the bulk endpoint probably gets single-insert handling instead of the bulk semantics the comment describes. I will pass DbMessage.DB_BULK_INS there. I am not reworking the loop or adding a pre-check, because the comment says the insert is attempted with no prior search. I still need to check how SqlWrite handles DB_BULK_INS, and that a duplicate link still becomes a per-record error.

In the second loop, the old record `o` starts as null while `msg` defaults to DB_INSERT. If a later step reads or maps into `o` before any lookup fills it, that is probably a null dereference. Starting each row with a fresh ArtTaxonsDb avoids that and keeps each row independent. Tests should cover a bulk post with new links, a bulk post with one already-existing link (which should fail only that record), and a plain insert through the second loop.